The claims-by-doctor report has fallen behind the shared employee-group and graphing APIs. Its provider groups no longer line up with what the group lookup returns. As a result, group rows, group totals and group filtering cannot work, and the form does not fit alongside the other reports that have already been brought up to date. Double-clicking an invoice row at the deepest level also opens the patient ledger, when it should open the invoice itself. The report should list, total, highlight and filter provider groups correctly again, and it should open the selected invoice from the invoice level.

Today the form keeps its provider groups in an EmployeeGroup[] array. It fills that array from EmployeeGroup.getAllGroupsButOnlyDoctors(). After that it decides what each entry is by testing for EmployeeGroup in several places. The heatmap-style loop skips non-group rows when "use groups" is checked. The label reads "Providers:" for a group filter. The per-group claim counts cast currentItems[x] for every x from docs.Length onward. The row styling makes group rows bold italic. The claim filter narrows currentClaims by the group's ids. The graph field is declared as a bare RennoZo and built from pictureBox1 and listViewMain.

The sibling reports are moving to EmployeeGroup.getAllGroups(true, true). They treat the items it returns as NORMETOGroupItem, which exposes the same ids collection. This form has to follow suit. If it keeps testing for EmployeeGroup while the lookup hands back NORMETOGroupItem, every `is` check goes false. Group rows would then look like plain doctor rows, and the hard cast in the counting loop would throw. So I am changing the field type, the lookup call and every type test and cast together. I am not adding a compatibility wrapper. The other reports already switch the same way, and a wrapper would give two shapes of one concept. I still need to check what the two boolean arguments to getAllGroups mean. I expect they reproduce the old doctors-only selection, since the other forms use the same call in place of getAllGroupsButOnlyDoctors.

For the graph, the unqualified RennoZo name is probably now ambiguous with a namespace of the same name. I am qualifying it as RennoZo.RennoZo in both the field and the constructor call. valuesAreMoney and the constructor arguments stay as they are.

There is a separate behaviour fix. At the invoice level, double-clicking a row reads the invoice id from the row tag. It passes that id with currentFilter, the account, to loadMainEH using mwtype.ledger. The intent is to open the invoice, and another report now uses mwtype.Invoice for exactly this account-plus-invoice pair. So I am switching to that value. The surrounding try/catch still swallows any failure, and I am leaving that alone.

There are edge cases to keep intact. Some comments still say "EmployeeGroup", and the logic they describe stays the same. When no groups exist, the checkbox is hidden and the group slots are never allocated. The guards that check empGroups.Length != 0 must keep working with the new element type. Row tags become currentFilter on double-click, so each tag must remain either an int id or a group item. The checks that test currentFilter for int first and then for the group type depend on that. The loop that starts at docs.Length assumes every later currentItems entry is a group. That only holds if the array is built from docs followed by empGroups. I need to confirm the construction code still does this once the element type changes.

Testing should cover the following. With "use groups" checked, group rows appear after the doctors in bold italic. Their claim counts and charges equal the sum over the member empids. Double-clicking a group narrows the claims to those members and sets the label to "Providers: " plus the group's text. With no groups defined, the report still runs without group slots. At the invoice level, double-clicking a row should open the invoice window for the right account and invoice, not the ledger.